The fever time started by the gold turtle does nothing: calling startFeverTime changes no fishing speed and shows nothing. Players should get double-speed fishing for a short, visible, counted-down window. Afterwards, speed should return to normal and the fever display should go away.

Right now startFeverTime is an empty method on jFeverTimeManager, so the gold turtle reward has no effect. My plan is to set fisherManManager's fishing speed to 2 through jMainManager.inst. Then a coroutine counts from 30 down to 1, writing the remaining seconds to a label each second, in Japanese or English depending on jUIManager.inst.isJapanese(). When it finishes it sets the speed back to 1 and destroys the object. I'm using a coroutine rather than Invoke because the label needs a tick every second. It also ties the lifetime to the GameObject.

Fever time is not started through eventPlay, so it must not call eventEnd, unlike the island or storm events. One edge case: if the object is destroyed early, the speed stays at 2. That probably needs a look. The label_Time field has to be wired up on the prefab. A test should check the doubled speed, the countdown text, and the reset to 1 with the object gone after 30 s.